The code-behind for the vote-counting views is cluttered in the spots that size list views to their contents. Proceed_Clicked wraps its whole body in a pointless extra pair of braces, and every handler that sets a list's HeightRequest first copies the collection's Count into a throwaway local (count, countPS, countTT and so on). The same clutter appears in the name-entry view. I'd like these handlers tidied so they read directly and consistently, with no change in behaviour: the same lists get the same item sources and the same heights as today.

Right now Proceed_Clicked switches visibility to show VoteCounts, hides AddNames and ResultPage, and then for each of the four collections, Entry_PS, Entry_TT, Entry_BE and Entry_ST, binds it to lstView through lstView4. It sets each height to the item count times 50. All of that sits inside a nested block that adds nothing. The per-category add handlers end the same way. After their branching, they bind lstView_PS, lstView_BE, lstView_TT or lstView_ST and set the height to the count times 45. Each goes through a local named count and a parenthesized product. The name-entry view does the same with a factor of 43.

Nothing here is broken. The problem is only noise. The extra block and the one-use locals make each handler longer than it needs to be. The names also vary between countPS-style and plain count, so it's harder to see that every handler follows one pattern: bind the source, then size by Count times a fixed row height. I'll drop the nested braces and inline Collection.Count into each HeightRequest assignment. I'll leave the multipliers (50, 45, 43) exactly as they are.

I could go further and pull out a helper that takes a list view, a collection and a row height, or turn the row heights into named constants. The code does hint at that, since the same two-line shape repeats nine times. But the three different factors may be deliberate per view, and a helper would change the structure more than this cleanup calls for. So I'm keeping it to a purely local simplification. The helper can come later if the row heights ever get unified.

For edge cases, Count is read at the same point as before. It is read after the items are added and after ItemsSource is assigned, so an empty collection still gives a height of zero and the ordering of side effects doesn't change. Integer multiplication behaves the same without the parentheses. The name-entry view needs the same treatment so the style matches. A test, if I write one, should pin down that after each handler runs, every list view's HeightRequest equals its collection's Count times the factor for that view. It should also check that Proceed_Clicked still leaves only VoteCounts visible.